Person history has three problems. An employee's own access history shows up as an ordinary visitor record and does not use the employee visitor wording. A dossier entry of type PersonIdentificationNew gets no readable history text. An EmployeeFunctionalityChanged entry with no old or new functionality value does not render at all. Staff reading the history should see correct, complete lines for all of these.

In the history formatting extensions, the employee access line is built from the History_VisitorRecord resource. It passes the POS description, the number, the register description and the display message with "\n" stripped to nothing. That is the visitor format, not the employee one. The mutation-type switch covers New but has no case for PersonIdentificationNew, so those records probably end up with no text. The EmployeeFunctionalityChanged case reads OldEmployeeFunctionality.Value and NewEmployeeFunctionality.Value, which fails whenever either nullable is empty.

I will have the employee line use History_EmployeeVisitorRecord. It drops the register description and turns the literal "\n" into a space so the words do not run together. The arguments now line up with that resource, which probably needs a look to confirm. PersonIdentificationNew falls through to the New case, so it reuses the existing resource and needs no new one. Missing functionality values fall back to 0 with ?? instead of throwing. In the model test, the employee access string should expect History_EmployeeVisitorRecord. Two new assertions should check that dossier records 6 and 7, of types EmployeeFunctionalityChanged and PersonIdentificationNew, each render their timestamped line with the operator name.